The routing tests cover graph algorithms but never touch the VRP-XML data window or the capacitated vehicle routing (CVRP) analysis. Three things have no automated check yet. A user can't be shown to open a VRP-XML file, see the fleet and customer summary, save it under a new name, start a blank structure, and link customers to the current graph's nodes. CVRP is not tested to produce the expected minimal-distance routes. The error messages for missing data or too little fleet capacity are not pinned down either. Tests that drive the UI as a user would are wanted.

The test class already drives the main form through the `Programa` harness. `Grafo` builds a graph, and `Programa.AlDialogo` answers modal dialogs. `Programa.Respuestas` queues message-box answers and `Programa.Mensajes` collects the message texts. What the class lacks is any path into the VRP-XML data window (`frmVRPXML`) and the CVRP routine behind `btnAnRutasCVRP`. I want to exercise them the way a user would, not by calling internals.

I need two helpers first. File dialogs are modal, so one helper sets `AlDialogo` to find the empty filename ComboBox, type the path, and click the button labelled "Open" or "Save". Matching both labels lets the same helper serve reading and "save as". The second helper builds a VRP-XML file, and I'd rather create it through the typed `dsVRP_XML` dataset and `WriteXml` than hand-write XML, so the schema always matches what the window reads. It fills Escenario, Deposito (node 0, label A), one Vehiculos row per capacity and one Clientes row per (node, demand) pair, linking each row to its parent. Node labels are derived with `ChrW(65 + node)`. A third helper opens a file as a user does: it takes the window from the private `_CajaVRPXML` field, clicks `btnAnVRPXML`, answers the file dialog, and clicks `btnLeer`.

The first test covers round-tripping the data. Capacities 4 and 5 with one customer of demand 3 should make every tab enabled and the summary labels read 2, 9, 1, 3. "Save as" to a temp path should put that path in the status bar, and the written XML should contain the capacity 5 and the label C. `btnNuevo` should clear the vehicles and customers and blank the status text. After I rebuild a four-node graph, `btnEnlazar` should list A,B,C,D as candidate customer nodes. Each step queues an OK answer where the window asks for confirmation. The exact confirmations still need a check against the form's code.

The CVRP test takes a depot A and customers B and C, each with demand 3, and two vehicles of capacity 4. The edge costs are A–B 1, A–C 2 and B–C 1, each way. One vehicle can't carry both loads, so the optimum is A→B→A plus A→C→A, for a total of 6. I'll set the frmCVRP options to minimum distance and only necessary vehicles, then accept. The assertions are that arcs 0–3 are drawn thicker than `Grafico.TrazoArco`, while the B–C arcs stay normal. The result text should begin with the CVRP minimum-distance heading and contain "Distancia total = 6 unidades". This pins down both the objective and the capacity constraint.

The last test covers the guard messages. With no data loaded, the analysis should report that a VRP-XML structure must exist. After loading a single vehicle of capacity 4 against a total demand of 6, it should report insufficient capacity. I read that message from `Mensajes(2)` because the load itself pushes the queued confirmation message in between. That index is fragile and depends on what the loading prompt records, so I'll confirm it against the harness.

Cleanup goes in `Finally`: `Programa.Cierra()` closes the form, and the saved temp file is deleted. The generated input file reuses a fixed temp name and gets overwritten on each run. That should be fine if these tests run serially in this class, which seems likely given the shared form state, but I should confirm it.